In the main screen's open-world launcher interaction, clicking a launcher that refuses entry still locks out every other mission start for the rest of the menu session. The player is stuck until they leave the menu. Only a launcher that actually lets the player in should block further starts.

Right now, when the raycast hits a launcher and missionSelectedAndStarted is false, the code sets missionSelectedAndStarted to true first. Only afterwards does it fetch the OW_LaunchMissionController and check canEnterMission. The comment even says so: a refused launcher still locks further starts. So if the player clicks a launcher whose canEnterMission is false, nothing launches, but the flag is already set. After that, every later click, including on a valid launcher, is ignored.

The fix is to set the flag inside the canEnterMission branch, just before PlayButtonSound and PlayerCanEnterInOpenWorld. The flag keeps its role of preventing double launches, and a refusal no longer consumes it. I update the comment to match. A test should click a refusing launcher and then a permitted one, and check that the second one launches. It should also check that a second click after a successful launch is still ignored.